The envelope class that wraps messages by type name is hard to read. Its declaration lists interfaces that are already implied, and it calls protobuf extension methods through their long static form. I want the class to read like ordinary protobuf code, with the same wire bytes, the same public API and the same behaviour for every caller.

Today `Any` declares `Google.Protobuf.IMessage<Any>` and, next to it, `Google.Protobuf.IMessage`, `System.IEquatable<Any>` and `Google.Protobuf.IDeepCloneable<Any>`. In Google.Protobuf, `IMessage<T>` already extends all three, so the extra entries only add noise. The generic interface alone gives the same set of implemented interfaces. `Serialize` calls `Google.Protobuf.MessageExtensions.ToByteArray(Pack(m))`, and `Pack` calls `Google.Protobuf.MessageExtensions.ToByteString(m)`. Both are extension methods written out as static calls, probably because the file has no `using Google.Protobuf`. I plan to add that using and call `Pack(m).ToByteArray()` and `m.ToByteString()` directly. I am not adding an alias or a helper, because the extension syntax is the normal way to write these calls.

Adding the using brings the whole `Google.Protobuf` namespace into scope. I need to confirm that no imported name clashes with members or types in this file. `Any` itself should be fine, because the well-known `Any` type lives in `Google.Protobuf.WellKnownTypes`, which this using does not import. I also need to check that `Any` has no instance member named `ToByteArray`, since one would take precedence over the extension method. A round-trip test should pin this down. `Serialize` followed by `Deserialize` should return an equal message, and the envelope bytes should match what the static-call form produced.